The composition root still treats crawling and view-model registration as optional partial-method hooks. Those registrations are now complete, so they should be ordinary, always-present methods. A missing part should then fail the build instead of being silently skipped, and the stale "kept apart until it builds" comments should go.

Right now CompositionRoot declares RegisterCrawlingServices and RegisterViewModelTypes as partial methods with no body. Their bodies live in other files of the partial class as static partial void implementations. The catch with partial void is that if the implementing file is left out of the build, the compiler quietly drops both the declaration and every call to it. The container would then come up without crawlers, parsing, readers, view models or exporters, and nothing would flag it at compile time. That arrangement made sense while those types didn't build yet, as the comments say, but that reason is gone.

I'll make both implementations private static methods and delete the bodiless declarations. The calls from the registration methods stay as they are. I'll also trim the comments: "once the types they need are built" and "Kept apart until every type here builds" no longer hold. Since the methods aren't partial any more, each must be defined exactly once in the class. A test that resolves a crawler and an exporter from the built container would probably pin this down.